When the user cancels the "Diretório P/ Salvar Planilha" folder dialog during the client spreadsheet export, the export still goes ahead. It builds a CLIENTES.XLSX path from an empty or stale folder and writes somewhere unintended. Cancelling the dialog should end the run quietly, without exporting anything.

After the user confirms with AV19Ok equal to "S", the code calls GxCommonDialogs.GxSelDir to fill AV25Diretorio. It then builds AV13Planilha as that folder plus "\CLIENTES.XLSX" with no check at all. A cancelled dialog probably leaves AV25Diretorio empty, so the path turns into a bare "\CLIENTES.XLSX" or similar, and the export runs anyway. I could branch on the returned AV14Ret code, but I'm not sure what values GxSelDir returns on cancel. Testing the folder string itself is more direct, and it also covers a blank or whitespace-only result. String.IsNullOrWhiteSpace handles null too.

On an empty folder I'll call cleanup() and return, the same exit the procedure probably uses elsewhere, so resources get released. I'll also update the comment above the call to describe the new behaviour. A test should cancel the dialog and confirm that no file is written and the run ends normally. It should also confirm that picking a real folder still produces folder\CLIENTES.XLSX.